The layer export screen no longer builds against the current storage and project APIs. It still uses the old external-storage names for the SD card and USB targets, and an old project path type when it passes the project location to the export and cloud-export flows. Other screens have already moved to the current names. This screen should use them too, so the project compiles again. Exporting KML, ASCII and Shapefile to the SD card, USB or download folder, and uploading to cloud storage, should keep working. The SD and USB menu entries should still appear only when that storage is present.

Right now the action-mode menu in this screen builds its export targets with SysUtil.GetExternalStoragePath and SysUtil.IsExternalStorageAvailable. It passes ExternalStorageKind.SDCard and ExternalStorageKind.USB. The same two kinds appear in several places: the plain Shapefile handlers, the KML, ASCII and Shapefile submenu handlers, and the two SetVisible calls that decide whether the SD and USB entries are shown. The two export entry points also fill the "ProjectPath" bundle value from Project.GetPath(ProjectPathType.Archive). One feeds LayerFileExportController and the other LayerFileCloudStorageExportController.

The cause is that the enum member names these calls rely on have changed. Related code already uses ExternalStorageKind.Usb and is moving from ExternalStorageKind.SD to SdCard. Other places are moving project paths onto ProjectPathType.Root, where they previously used PatRootDataLocation. The same sweep renames field, domain and event types in the alrinor API. So SDCard and USB here probably no longer resolve, and Archive is probably gone as a separate path type. This screen is one of the remaining places that still uses the old spellings.

I will switch every storage reference to SdCard and Usb and leave the surrounding logic alone. I could add a local alias or a small wrapper that maps the old names, which would keep this file untouched. But that only hides the drift, and the rest of the codebase is already using the new names directly. Both export methods will pass ProjectPathType.Root as the project path. The other workspace-opening code now uses Root for the project's data location, so the export controllers will see the same folder the layers are read from. I still need to check how LayerFileExportController and the cloud controller use "ProjectPath". It probably serves as the source folder for archiving the selected layers. If they expected a separate archive subfolder, Root changes what they get, and that deserves a look before I rely on it.

Some edge cases stay as they are, and I will keep them that way. The SD and USB visibility is evaluated once, when the action mode starts, and is not rechecked while the mode stays open. The archive suffix is still built from local time as "_yyyyMMdd_HHmmss.shp", so two exports started within the same second would share a name. GetExternalStoragePath can return an empty or null path when storage vanishes after the menu was shown. How ExportShapeToFolder, ExportKmlToFolder and ExportAsciiToFolder handle that is worth confirming, but I am not changing it here.

Beyond this file, every other caller of the renamed storage kinds and path types has to move at the same time, or the build still fails. That covers the data source settings screen, the layer creation code, the field-definition reader and probably more. The cloud-export callback note about running off the UI thread is unrelated and stays untouched.

A test should check that the SD and USB entries are visible exactly when IsExternalStorageAvailable reports SdCard or Usb as present. It should also check that each submenu handler asks for the path of the matching kind and not the other one, since SD and USB are easy to swap in copy-pasted handlers. Finally, it should check that both export bundles carry the project's Root path together with the timestamped ".shp" suffix.